On the credits screen, tapping the credits A to G in order fires the first secret's bullet, but tapping them G to A does nothing visible, because the second secret has no behaviour at all. The second secret should fire the same kind of bullet mirrored, flying from the lower right towards the left. Both bullets should disappear once their time is over, so the hidden reward feels complete on both sides.

At the moment the "Game_Credits" scene setup adds SecretEffect_One_Credits to "SecretEffect_One" and sets its fields inline: the bullet prefab loaded from "Prefab/Credits/Bullet", originPosition (-500, -250, -50), originSpeed (400, 700, 0), g (0, -600, 0) and effectTime 2.5. SecretEffect_Two_Credits is a MonoBehaviour whose go, Start and Update are all empty, and the scene only attaches it with no values. So whatever triggers the second secret has nothing to run. I am not writing a second flight implementation. I am moving the first one's fields and behaviour into a shared SecretEffect_Credits base class, and both secret classes derive from it. That way the second secret reuses the same spawning and falling code. The scene setup then needs one helper, Secret(effect, side), which fills the fields. The side value multiplies only the x of originPosition and of originSpeed. Side 1 reproduces today's values exactly, and side -1 mirrors them horizontally, while y, z, gravity and effectTime stay the same.

I still need to check what fires go on the second effect when G to A is entered, and confirm the existing trigger reaches the shared method. The test should check several things. After A to G, the bullet starts at negative x and moves right over a tenth of a second. After G to A, it starts at positive x and moves left. A few seconds after each, "Bullet(Clone)" no longer exists.